A framebuffer set up for custom attachments loses track of the textures it is given. After assigning a colour or depth texture, reading that property back still returns the old texture, so resizing and other code that relies on it act on the wrong one. Binding such a framebuffer also fails to size the viewport from its attached texture. Textures handed to the framebuffer should be kept and reported back, and binding should set the viewport to the attached texture's size.

Right now the ColorTexture setter only ORs FramebufferType.Color into type and calls GL.FramebufferTexture on whatever framebuffer is bound. It never writes colorTexture, so the getter keeps returning the previous texture. DepthTexture has the same gap with depthTexture. The fix is to store the value in the backing field before setting the flag and attaching. I keep the existing requirement that the framebuffer is already bound, because the attach still goes to the current binding; I only update the comments. In the bind path, when attachments has entries, the code calls this.attachments[0]. That dictionary is keyed by FramebufferAttachment, and ColorAttachment0's underlying value is not 0, so the lookup does not return the first entry. I take attachments.Values.First() instead, which needs System.Linq. Any entry works for sizing, since custom attachments are expected to share a size.

A test should build a few CustomAttachments framebuffers and give one a colour texture and another a depth texture, binding each first. It should assert that the getters return the same texture instance and that Bind sets the viewport to the texture's width and height. Attaching a stencil texture should still throw NotImplementedException. I also want the test to check that Resize reaches the attached texture, because that only works if the framebuffer keeps a reference to it.